ClientSettings and its nested TimeoutEntry struct are marked [FastAccess] and implement IFastAccess, but they have no explicit SetFastValue/GetFastValue implementations. Both types declare no fast tokens, so their members should be reached through reflection. Any token addressed to them should fail clearly with FastAccessException.

Right now ClientSettings copies AllowReconnect and other settings from another instance. TimeoutEntry is a plain struct with RequestName and Timeout, tagged [FastAccess] and declared as IFastAccess, and neither type carries the interface members. Neither declares any fast tokens, so every member resolves to token 0 and goes through reflection. A call into SetFastValue or GetFastValue on either type can only mean a token was wrongly routed here.

I will give both types explicit interface implementations that throw FastAccessException with the token, matching the other IFastAccess type in this namespace. I am not generating switch tables and protected helper methods like the ones classes with real tokens use, because there is nothing to switch on and no base level to forward to. Explicit implementation keeps these members off the public surface. A test should check that both getter and setter on each type throw FastAccessException carrying the given token, whatever the level.